Several test classes each carry their own copy of the same per-test temp folder setup: a random folder path, made in the constructor and deleted on dispose. The duplication should go away so every test keeps its own fresh, cleaned-up folder from one shared definition.

Today EditorJobTests and DisplayJobTests each implement IDisposable by hand. Each declares a private readonly m_dir built from Path.GetTempPath and Path.GetRandomFileName, creates it in the constructor and calls Directory.Delete(m_dir, true) in Dispose. Because xUnit builds a new instance per test, each test already gets its own folder. The problem is only the copying. I move this into an abstract TempFolderTests base class in the shared test helpers file, next to the editor setup helper. m_dir becomes protected so subclasses keep using the same name, the constructor becomes protected, and Dispose stays public.

I chose a base class over an xUnit fixture because a class fixture is shared across a class's tests, which would break the one-folder-per-test promise in the class comments. The file needs using System and System.IO added. Both test classes then derive from the base and drop their copies. Any other hand-rolled copies are probably worth a look. No new tests are needed; the existing ones should pass unchanged.